The auto-fill and painting code in our custom DataGridView is hard to follow. The field that holds the bottom-right cell of the selected source block is named as if it were a second start index. Loop bounds, pens and rectangles have names like num, num3, pen2, rectangle0 and rectangle2 that say nothing about their role. The delete and paste paths also carry needless casts and an unused variable. I want the code to read clearly enough that the next person can reason about multi-cell fill without reverse-engineering it. Fill, paint, delete and paste must behave exactly as they do now.

The control records the source block when an auto-fill drag starts. m_AutoFillRowStartIndex and m_AutoFillColumnStartIndex take the smallest row and column among the selected cells. m_AutoFillRowStartIndex2 and m_AutoFillColumnStartIndex2 take the largest. The "2" fields are then used throughout as the block's far edge. They clamp the drag target in the move handler, bound the repeating copy loops on drop, and size the blue source frame during painting. The doc comment already calls them the bottom-right cell of the source block, but the names suggest a second starting point. That is the main source of confusion. I am renaming them to m_AutoFillRowBlockEndIndex and m_AutoFillColumnBlockEndIndex. They sit beside the existing ...EndIndex fields, which hold the drag target, and "BlockEnd" keeps the two kinds of end apart. A name like "Max" would fit the way they are computed. It would read less naturally in the fill loops, where they mark where copying starts.

The other renames follow the same idea. In the single-cell fill, num and num3 sit next to minW and maxW and clearly hold the normalised row range, so minH and maxH match that existing pattern. In both painting branches, pen draws the red target range and pen2 draws the blue source frame, so I name them rangePen and sourcePen. In the same way, rectangle, rectangle0 and rectangle2 become startRect, blockEndRect and endRect, matching the indices each one comes from. I keep these local names the same in the single-cell and multi-cell branches so they can be compared side by side.

Several small cleanups belong here too. SelectedCells is a non-generic collection, so the delete loop iterates with var and then casts with as. Typing the foreach variable as DataGridViewCell does the cast and removes a line. The paste loop does the same with each parsed row and List<string>. Typing the loop variable removes the as cast. One difference: if an element is not a List<string>, the loop now throws an invalid-cast error rather than failing later on a null. The parsed clipboard data should always contain string lists, but I should confirm how cbParsedData is built. The grid indexer already returns DataGridViewCell, so that as cast is a no-op. The result of bs.AddNew() is never used, so I drop the variable and keep the call.

Every use of the two fields has to change together. That covers the two resets in mouse-down, the min/max scan, the clamping in the move handler, the four directional copy loops, the reset after drop, and the blue frame calculation. Missing one would not compile, so the compiler will catch any I miss. No other file should reference these private fields, and the names match what the comments already describe, so the comments need no edits.

With clearer names, the move handler has one condition I want to flag. The else-if branch that pins the end column compares columnIndex against m_AutoFillRowStartIndex, a row index. I am not changing behaviour here. This comparison needs its own separate look, with its own tests, rather than being folded into a rename.

Because nothing should behave differently, tests should pin current behaviour before and after the change. A single-cell drag should copy the source value into the whole rectangle in every direction. A two-row block dragged downward should repeat the rows in order, for example rows 2–3 dragged to row 7 fill rows 4–7 with rows 2,3,2,3. The same should be checked upward, rightward and leftward. Read-only cells must be left alone. Delete should reset selected cells to their default new-row value. Paste should add rows when needed and stop at the last column. Checking painting by eye for the red range and blue source frame is probably enough.